When an income bill has no payment mode yet, the bill form's payment-mode box is blanked instead of showing the default item. Users then have to pick a mode by hand every time. New or unset bills should keep what the box already shows, which at first is the default (cash, "现金").

When the form loads a bill, it reads PaymentModeEnumItemCode. If that code is null or empty, it still assigns null to PaymentMode.SelectedEnumItemCode. That wipes whatever the combo held, including the default item it starts with. So a fresh bill opens with an empty payment mode, and the user can save without ever noticing. I only want to assign when the bill actually carries a code. Otherwise I leave the box alone. On first load it then shows the default item. On later bills it keeps the last choice, and I am accepting that as the wanted behaviour. I will add a short comment saying so.

Another option is to look up the default item explicitly and assign it. That duplicates knowledge the combo probably already has, and it would drop the "keep the previous pick" behaviour. Bills that do have a stored code still get it shown as before.

The test should open a new income bill and assert that the selected item is "现金". It should then pick "银行转账", commit, and reopen the bill to check that the saved mode comes back.